When a logistics widget slot has its output or input connections set more than once, the lines from earlier calls stay in its line occupancy set. Lines to entities that are no longer connected still count as occupied. After each call, the occupancy should match exactly the slot's current output and input connections, so that reusing or reconfiguring a slot never leaves stale lines behind.

Right now WithOutputConnections and WithInputConnections each clear and refill their own list (OutputConnections or InputConnections). They then append a LineID to LineOccupancy for every connection passed in. LineOccupancy itself is never cleared, and the existing comments say so openly. So a second call to either method keeps the lines from the first. LineIDs are keyed by this slot's EntityID plus the connected entity's ID: oc.CEntity.EntityID for outputs and ic.EntityID for inputs.

The simple-looking fix is to clear LineOccupancy at the top of each method. That breaks the other side: setting outputs would erase the lines that came from inputs, and the reverse. Instead I'll clear the set and rebuild it from both stored lists every time either list changes. Both builder methods then end in the same state whatever order they are called in. A shared private helper keeps the two paths from drifting apart. The comments need updating, since they currently describe accumulation.

Some edge cases. EntityID must still be set before these calls, and it is read again on every rebuild. Whether a later EntityID change should trigger a rebuild is worth checking. If LineOccupancy is a set, an input and an output to the same entity still collapse into one entry, which I should confirm from its type. Tests should cover calling WithOutputConnections twice with different entities and seeing only the second set. They should also check that setting inputs after outputs keeps both. Last, they should check that passing an empty list removes only that side's lines.